Milestone and leaderboard entries each carry their own copy of the loop that reads a row's Reward1, Reward2, … columns into reward entries. Any fix or format change must be made twice. Both should share one reading of those columns and behave identically.

Today the RBEMilestoneEntry constructor walks Reward1, Reward2, … and trims each one. It stops at the first empty column. It splits each value on ':' and defaults the amount to 1, then builds a RewardEntry with fixed extra arguments. RBELeaderboardEntry repeats the same loop word for word. I will pull the loop into a public static method on RBEMilestoneEntry that returns the list, and have the leaderboard constructor call it. I prefer that over a shared base class, which seems heavier than two entries that only share one column format. The "id:amount" splitting moves into RewardEntry itself, so the format is understood in one place.

One edge case needs care. A malformed amount currently becomes 0, because int.TryParse writes 0 when it fails. A missing amount gives 1. Whatever RewardEntry does with the raw string probably needs a look to confirm it keeps both behaviours and the same extra fields. A test should cover these rows: a bare "id", an "id:3", a bad amount, and a gap that ends reading early. It should also check that leaderboard and milestone rows give identical lists.